In the custom-drawn text path, the locals passed to ExtTextOutW have vague names: "whatever" for the int argument and "n" for the clipping rectangle. Readers cannot tell what they are for. Give them names that say what they hold, with no change in behaviour.

Right now the drawing code copies e.Bounds into a Rectangle called n and keeps an int called whatever set to 0. Both are passed by ref to ExtTextOutW, together with the Unicode bytes of text and text.Length, at pos and e.Bounds.Top + e.OffsetY with options 0. The names say nothing about what the values mean. The rectangle is the one the call takes, so I'll call it rect. The int goes into the spacing-array argument, so I'll call it dx, since a zero value there presumably means default spacing. I'm keeping them as locals and not inlining anything, because the P/Invoke declaration takes both by ref and that signature stays as it is.

This is a rename only. The values, argument order and the SelectObject/DeleteObject/ReleaseHdc cleanup all stay the same. Nothing outside this method should refer to these locals. A test can only confirm that the output is the same: asian-charset text still renders at the same offset.